The time formatter picks its output by numbered codes (format 1 through 9). A caller cannot tell from the name which one gives a display date, a GMT time or seconds since 1970, so mistakes are easy. The admin pages being brought into the library also use their own names for the date and time display formats, a timer interval and the success-message field, and none of these exist here, so the pages do not build. I want the formats to have descriptive names and the pages to find the names they expect. Formatter output must not change.

The formatting routine switches on iFmt with cases OMTags.TIME_FMT_1 through TIME_FMT_9. Each branch is plain enough when read. Format 1 builds a year, a dash and the rest of a display date. Format 2 gives the compact year-first date and format 3 a zero-padded display time. Format 4 is the compact time. Formats 5 and 6 do the same date and time work after ToUniversalTime. Format 7 computes the delta from 1.1.1970. Formats 8 and 9 write a full date through a USEnglish GregorianCalendar, local and then universal. None of this is visible at a call site, where all a reader sees is a number.

OMTags is getting a block of alias constants written in terms of FMT_TIME_CCYYMMDD_DISPLAY, FMT_TIME_HHMMSS_DISPLAY, FMT_TIME_SECONDS_SINCE_BOE, FMT_TIME_CCYYMMDD and FMT_TIME_FULL_DATE. That only works if the descriptive names are the real ones, so the switch cases have to use them too. The mapping follows each branch's behaviour: 1 becomes CCYYMMDD_DISPLAY, 2 CCYYMMDD, 3 HHMMSS_DISPLAY, 4 HHMMSS, 5 CCYYMMDD_GMT, 6 HHMMSS_GMT, 7 SECONDS_SINCE_BOE, 8 FULL_DATE, 9 FULL_DATE_GMT. The branch bodies stay as they are. Only the labels change.

I could keep the numbered names and just add aliases beside them, but then the formatter would keep speaking in numbers while everything else speaks in descriptions. Renaming at the source keeps one vocabulary. The integer values behind the names must stay what they were, because callers may pass a stored or literal code. The case labels also have to remain distinct compile-time constants, or the switch will not compile. I still need to look at whether any other file refers to OMTags.TIME_FMT_N, and either move it over or keep the old names as aliases.

In this class I also want the names the ported pages reference directly. OMDATE and OMTIME point at the display date and display time formats. TIMER_EXEC_INTERVAL is 4000, probably milliseconds like DEF_BLACK_HOST_TIMEOUT next to it, though I should confirm how the pages use it. MISC_ID_SUCCESS_MESSAGE maps to OMFieldIds.MNM_TEXT, the same text field the other new alias holders use for reply text. I define OMDATE, OMTIME and MISC_ID_SUCCESS_MESSAGE as const references rather than literal numbers so they cannot drift from the constants they name.

A test should call the formatter once with each of the nine codes on a fixed DateTime. It should check that the output is the same as with the old numeric codes. The GMT variants need a time zone offset other than zero so the conversion really shows. The seconds-since-1970 branch should be checked against a known epoch value. A second small check should confirm that OMDATE and OMTIME equal the display date and time codes, and that a page using them builds and formats as expected.